The dart mini-game controller does not build. It refers to its tuning constants (shoot delay, animation frame time, moving-target speed and delay) through a `g_Define` namespace, which the project's constants class should no longer need. It also calls a tween library, FFani, that the project does not currently provide. I want the controller to compile against plain `Define.G2_5Define`. The moving-target tweens should run as before: each one starts after its per-index delay, and its completion callback fires when it finishes. Without this, the dart game cannot be played.

The controller opens with `using g_Define;` and still spells every constant out in full as `g_Define.Define.G2_5Define.…`. This covers `defaultShootDelayTime` in `OnPointerUp`, `animTime` in the arrow animation coroutine, and `movingTargetSpeed` and `movingTargetDelay` in the moving-target setup. The constants class is probably moving to the global namespace. If so, both the `using` directive and the qualified paths stop resolving, because a `using` for a namespace that no longer exists is itself a compile error. I could keep a thin `g_Define` namespace around the class so these call sites stay untouched. I would rather drop the directive and write `Define.G2_5Define` directly, since the namespace adds nothing. Other scripts that still use the `g_Define` form probably need the same edit, and that still needs a look across the project.

The moving-target code builds its tween with `FFani.Tween(player.transform, "position.x", _end.x, null, speed, delay * _i)` and then calls `Remind` with a callback. That callback removes entries from the front of the list, so it assumes targets finish in the order they were created. The per-index delay only guarantees that order if the library honours delay and duration exactly. The null `from` also has to mean "start from the current x", read when the tween begins.

Tests for the library should pin down a few things. A serial of a tween and a sleep must remind exactly once, after the summed time, and leftover time must carry across steps. Stop must fire the stop callback, not the finish callback, and leave the value where it stopped. StopAllAction must halt every running animation, including a group.